When a time counter counts up with CountTo, each step shows as a plain number instead of clock form. For example, it shows "4283 s" where "00:42:83 s" is wanted. Timed results should keep their clock format while counting, and ordinary counters should still show prefix, number and suffix.

Today ShowValue stores currentValue and writes prefix + value + suffix into tweenContent whenever there is one. That ignores subclasses. TimeCountingText turns a value into clock text in its onTweenFloatUpdateCallBack. The tween path reaches that callback by message, but each CountTo step goes through ShowValue and bypasses it, so the display falls back to a bare integer. I want each step to go to that update callback when the concrete component has one, and to write the plain text otherwise. A virtual hook would be cleaner, but it means reworking the subclass's callback. Instead I look the method up by name on GetType(), covering public and non-public instance methods, and SendMessage it the value as a float.

Some edge cases need care. SendMessage reaches every component on the GameObject, not only this one. An overloaded callback would make GetMethod ambiguous. The float cast is exact for counts of this size. A test should drive a TimeCountingText through CountTo(4283) and check "00:42:83 s" once the time has run. It should also check that a plain CountingText with prefix "x" and suffix " s" shows "x7 s" after CountTo(7).